The COM event contract `IAsyncTaskHandlers` is declared inline in the same file as the class that raises its events. It should live as its own definition in the `Syromex.UpgradeWrap.Tasks` namespace. Its dispatch numbers and handler signatures must stay exactly as they are so existing late-bound COM subscribers keep working.

Today this file declares `IAsyncTaskHandlers` with no access modifier, so it is internal by default. It has `ProgressChanged` at DispId 1, `Completed` at DispId 2 and `Canceling` at DispId 3. The class documented just below exposes that interface as its COM event source. The comment on the interface warns that renumbering the DispIds breaks late-bound subscribers. So the move must keep the contract exact: same three methods, same parameter types, same DispId values and the same namespace. That way the event-source reference still resolves by type without touching the class. I will delete the declaration here and define it in its own file, probably keeping the explanatory comment with it. I have not decided whether it also needs to become public. COM event interfaces usually must be visible to clients, so the visibility and any interface-type attribute still need a look.

Nothing else in this file should change. Other places that reference `IAsyncTaskHandlers` just need to compile against the relocated type. A test should use reflection to pin down that the interface still has exactly those three members with DispIds 1, 2 and 3. It should also check that each member name matches an event on the source class, so that COM dispatch by name and slot stays stable.